In ClinicalRangeMicrobiologyServices, creating a microbiology clinical range reports success even when saving fails. Editing one with a nonexistent id crashes instead of failing cleanly. Both should return false in these cases, so callers can trust the boolean result and handle failure.

In the create path, the service builds a ClinicalRangeMicro, fills it via UpdateEntityFromDTO, inserts it and calls _context.Commit(true). It ignores the result and then copies dao.Id back onto the DTO and returns true, so a failed commit looks like success and the DTO probably gets a meaningless id. Commit appears to return a bool, so I return false when it does, before touching instance.Id. In Edit, GetById's result goes straight into UpdateEntityFromDTO, which dereferences it. An unknown id therefore throws instead of failing. A null check that returns false keeps the method's bool contract, and the comment should say so.

I'm keeping the existing "no changes means success without writing" behaviour as it is. Tests should check three things. Create returns false and leaves instance.Id unset when Commit returns false. Edit with a missing id returns false and does not commit. A normal create still sets the id.